Across the Cmp code there are casts that convert values to the type they already have. Examples are the display DPI and physical size values, the orientation flags, the timer tick comparison, the location accuracy and the status codes. They clutter the code, trip redundant-cast warnings, and make readers wonder whether a narrowing or truncation is intended. I want them cleaned up with no change in behaviour.

When this method fills the display state, it casts HorizontalPixelsPerInch, VerticalPixelsPerInch, PixelsPerInch, WidthMilliInches and HeightMilliInches to int before passing them on. The orientation branch casts data.OrientationFlags to short for the OrientationState constructor. These casts are probably no-ops: the source members most likely already have the target types, so the cast neither narrows nor truncates anything. The same pattern shows up in the other Cmp files: Int64 casts on Ticks, which is already a long, a LocationAccuracy cast on GetDesiredAccuracy, and int casts on values handed to CmpStatus. I'll drop the casts rather than suppress the analyzer warning or change declared types, because the code already agrees on types and the casts only hide that.

The compiler is the main check here. If any of these members were actually wider, for example a long or double behind HorizontalPixelsPerInch, taking the cast away would fail to build rather than quietly change meaning. So a clean build confirms none of these members is wider than the type it was cast to. I still need to look at each property's declared type before relying on that. The existing behaviour should stay pinned: the DPI, normalised DPI, physical size and orientation flags reach BuildDisplayState and OrientationState with the same values, and the due-time comparison and status formatting are unchanged.